The screen business objects in this project no longer build against the runtime and callout libraries they are meant to plug into. The framework exposes its core, controls, state and web-callout interfaces under the Ramco namespaces, but this code still refers to those types under Norvano names. The compiler cannot resolve them, so the screens cannot be loaded or called. The screens should compile against the current libraries and still be callable through the runtime's interfaces (IILBO, IContext, IIlboCallOut), with every method keeping the same signatures and answers as before. Nothing else about their behaviour should change.

This file imports Norvano.VW.RT.Web.Core and Plf.Norvano.WebCallout.Interface. It also spells out several framework types in full with a Norvano prefix: GetControl and its _Start, _End and _ErrHdlr hooks return Norvano.VW.RT.Web.Controls.IControl, the GetVariable overloads return Norvano.VW.RT.Web.Controls.IGlobalVariable, and the asynchronous Begin* callouts take a Norvano.VW.RT.State.VWRequestState. The libraries the project now references publish these under Ramco.VW.RT.* and Plf.Ramco.WebCallout.Interface. So none of these names resolve, and the class cannot implement the interfaces the runtime uses to drive it.

The cause is only the namespace root. The type names, member shapes, ref parameters and return types the code expects are probably unchanged on the framework side. That makes the fix a rename and nothing more: swap the root of each using directive and each fully qualified name from Norvano to Ramco, and leave every method body, parameter list and return value as it is.

I could add a namespace alias so the Norvano spelling keeps working, or reach for extern aliases. I'd rather not. An alias keeps a name in the code that no longer matches any assembly, and every other file that needs the same fix would need its own alias. I'm also keeping the fully qualified form for IControl, IGlobalVariable and VWRequestState instead of adding more using directives and shortening them. That qualification is probably there to avoid a clash between similarly named types in the core and callout namespaces, and keeping it keeps the change mechanical.

The delicate part is matching the interface members exactly. The GetControl and GetVariable hooks each come in both a Dictionary<string, object> overload and a Hashtable overload, and both must keep their ref modifiers. Some of the Begin* async hooks (BeginPerformTask_After_Context, _Before_ExecuteService and _After_ExecuteService) take long lists of ref interface parameters after the request state. If I miss one qualified name among those, that member stops implementing the interface. Depending on how the interface is declared, that could fail the build, or it could quietly leave a member the runtime never calls. So I'll search the whole file for any remaining Norvano reference rather than trusting that I caught them all.

The other screen classes in this assembly (mfvwsbfltplnrinq, ScreenIlboHandler, mfvwsbfltwtinq, ScreenBusinessObject, mfvwsbfltent, UiProfileIlboHandler) and any shared helpers such as SessionManager probably carry the same stale references and need the same rename. The project's assembly references also need a look to confirm they point at the Ramco libraries. I won't touch anything beyond names.

A test should build each of the six screens by class name from the ScreenBusinessObjects namespace, just as the runtime would. It should then use each one through IILBO, IContext and IIlboCallOut and check the answers the code currently gives. That means PerformTask returning true with an empty target URL, GetControl and GetVariable returning null, the data-item, screen-data and preprocess calls, and the user hooks in both the Dictionary and Hashtable overloads, with a session and message object obtained from SessionManager. Those checks pin down that the rename changed no behaviour, and the suite only compiles if the Ramco names resolve everywhere.